The auto-scan UDP message is always broadcast on port 16001. On networks that drop broadcasts, and in tests that need to reach a listener on a fixed host such as loopback, nothing gets through. Let the Updater\AutoScanAddress setting name a target address, and keep broadcasting when it is not set.

Right now SendUDPMessage builds its endpoint from IPAddress.Broadcast and port 16001 every time, and it turns on the socket's Broadcast option. Nothing lets an operator or a test point the datagram at one host. Other settings are probably read through CommonLib's CommUtil.GetRegValue, so I'll read "Updater\\AutoScanAddress" the same way. When the read succeeds I parse the value with IPAddress.Parse. When it fails I fall back to broadcast, so existing installs keep working unchanged. The port stays 16001. The Broadcast socket option can stay set, because it does no harm for a unicast target.

Edge case: a value that is present but malformed will make IPAddress.Parse throw. That seems acceptable for a configuration mistake, but it is worth knowing. The file needs a using for CommonLib. For the test, I set the value to 127.0.0.1 and start an AutoScan listener on 16001. I check that SendUDPMessage returns NOERROR and that the exact message text arrives. Then I check that the port is free again after Release.